QuavinexPageSelectBox does not report selections back to the parent component. When a user types a code into the grid-mode box (for example "STK003"), the box resolves the item but the parent's ValueChanged never fires. In multiple-select mode, items picked on the page never reach the parent's MultipleValues list. Parents binding these values stay out of date, and they should be kept in sync.

There are two separate gaps. In the typed-text path, when the box finds an object matching the text, it sets Value from the identity column and then goes on to the Selected delegate. It never invokes ValueChanged, so a parent bound to Value, such as a grid cell editor, never learns the new id. In the page-function callback for a List<TModel>, the code clears MultipleValues and then assigns a new list. That swaps the reference, so the list the parent passed in is left empty and the parent loses the selection. The text still says "N seçildi" because it counts the new list.

For the first gap, I will await ValueChanged.InvokeAsync(Value) right after Value is set, before Selected runs. For the second, I will keep Clear() and fill the same instance with AddRange, still filtering out the -1 sentinel. The alternative is a MultipleValuesChanged callback, but that would make every caller rewire its binding, whereas mutating in place fixes the existing contract.

The test should type a code and check that ValueChanged receives exactly [3]. It should also pass a list seeded with [1], feed two models to the page function, and check that the same list now holds [2, 4] and the input reads "2 stok seçildi".